The cache has two flaws in service lookup. A service pointer to an instance that has not been resolved yet makes the resolved-instances enumeration yield a null entry. When an instance goes away, the service-type entry under the service enumerator is not cleaned up correctly. Resolved-instance lists should hold only real instances. A service type should stay listed while any of its instances remain, and drop out once the last one is gone.

The enumeration walks the PTR records under a service name. For each one it returns `LookupServiceInstance(ptr.DomainName)!`. The null-forgiving operator hides the case where the instance has no resolved data yet, so callers get a null. The clean fix is to pattern-match the lookup result into a `ResolvedServiceInstance` in the same condition, which skips unresolved pointers. I prefer that to throwing or to building a partial instance. A test should add a bare PTR to an unresolved instance and check that only the resolved one comes back.

In the removal path, the PTR under `ServiceDescriptor.ServiceEnumerator` is matched against `rr.NAME`, not against `serviceType`. So it probably picks the wrong record or none. It also ignores whether other instances of that type are still cached. I'll match on `serviceType` and remove the record only when the cache no longer holds a `serviceType` node. The test should expire one of two instances, check that the enumerator entry survives, then expire the last and check that it is gone.